Several string helpers in the basics library fail on edge cases. A lone double quote or a single removal marker throws instead of returning text. When a line is split into tokens, the last token keeps its surrounding spaces and repeated quotes, while earlier tokens are cleaned. Joining items also eats separator characters that belong to the first and last items, so data changes silently. The double-range check should also recognise numbers the same way the library's own double check does. Callers need these helpers to return consistent results and not crash on short or unusual input.

The quote-stripping helper trims the text and, if it starts and ends with a double quote, takes Substring(1, Length - 2). A lone quote passes both StartsWith and EndsWith, so the length argument is -1 and Substring throws. I want it to return empty text, so I clamp the length at zero with Math.Max and keep the one-character-per-end rule. The helper that removes a marker at both ends has the same kind of bug. It removes the first occurrence, then asks LastIndexOf for another one. With only one marker, that returns -1 and Remove throws. A lone marker is both the first and the last occurrence, so I remove it once and leave the text alone when the index is negative.

In the tokenizer, each token that ends at a delimiter goes through CmostRemoveStartAndEnd for the qualifier and then CmostLeaveOnePairDoubleQuotationMarks. The final token, taken from the builder after the loop, skips the quote reduction and is not trimmed. So the same field gives different text depending on whether it is last on the line. I trim it and run the same quote reduction. I also update the comment that says the final token is handled differently. I still need to confirm that the delimited branch trims in the same way, so the two paths really match.

The join helper writes the separator before every item, including the first, and then calls Trim with the separator's characters. That strips any of those characters from the outer ends of the first and last items. With ", " as the separator, a last item ending in a space or comma loses it. Only the leading separator is meant to go, so I cut exactly separator.Length characters from the front. Math.Min with the builder length keeps an empty input from throwing. CmostIsValidDoubleValue calls double.TryParse directly. I switch it to CmostIsDouble so the range check accepts exactly the numbers the library's own double check accepts. I should look at how CmostIsDouble parses before I rely on that.

Tests should cover these cases. A lone quote gives empty text, and a single marker is removed once without throwing. The final token is trimmed and its quotes reduced exactly like a middle token. Joining items that start or end with separator characters keeps them intact, and an empty collection gives an empty string. A value in range passes the double range check, and one outside it fails.